In the return-home goal, several local names are unclear. The storage lookup takes a waypoint parameter called just "f". The nearest storage it finds is kept in a variable called "index", though it holds a Storage and not a position. The path from storage back to the living place is called "path2". These names make the code harder to follow. They should say what each value holds, and the behaviour must stay exactly the same.

FindNearStorage takes a WayPoint named f. It looks at every Storage in the scene and asks PathManager for a path from f to each one. It keeps the storage with the shortest path length in meters, skipping any path that HasBarrier. If none qualifies, it falls back to Bot.GetLiving(). The variable holding the winning storage is called index, which wrongly suggests an integer position. Later, in the branch where Bot.HaveResources(), a path from storageObject to livingObject is stored as path2 and passed to Goal_FollowPath. The name path2 only tells me it is the second path, not where it goes.

I am renaming f to from, index to nearest, and path2 to pathFromStorage. The same naming is being applied across the project. For example, MapController's DrawRoad and IsPathDrawed also move from f to from, so using from here stays consistent. I am keeping the method signature otherwise intact. The rename touches only a parameter name, which C# callers do not see unless they use named arguments. That is probably not the case for FindNearStorage, but I still need to check its callers. The comparison, the barrier check, the fallback and the order of the subgoals stay untouched.

Since this is rename-only, there is no new behaviour to test. The existing behaviour should still hold: the nearest reachable storage wins, the result falls back to the living place when every path has a barrier, and the unload sequence still follows the storage-to-living path. A clean compile is the main check.